Users, their rights and the program's settings need to be managed from inside the program. Today nothing confirms that what an administrator enters there is what login, the main menu and the settings readers actually use. Wanted: a user created with a name, password and branch can sign in with that password. After rights are granted, that user sees exactly the menu items given, with the add counts set. A setting saved, including mixed-case text, is read back unchanged, and saving it again updates it. A second user with an already-used password is refused.

The master tests already drive screens the way a user would. They start the main window, open a form through OpenAsMenu, fill its boxes, fire handlers with Click or Run, and check the database through Scalar. Each test cleans up after itself in a Finally block using Exec, and Unique() keeps names apart. So far nothing covers the operator, rights or settings screens. Those are the screens whose effect only shows elsewhere: in conset.SKLogin, conset.MenuVisible, conset.SKAllowCnt and conset.SKPARAMCONTROL. Checking a written row is not enough here. The test has to prove that the readers agree with the writers.

I could seed SecurityMast and ParamControl directly with Exec and only test the readers. That would skip the part most likely to drift: the grid in the security screen builds its rows from the menu's Tags, and save replaces the user's rows. So I go through the screens end to end. For users, I fill the operator form with a unique name, a password and "MAIN BRANCH", then save. I read back the new Oper_Code and check that OperDepartMent holds branch 1. That assumes MAIN BRANCH has code 1 in the test database, which probably needs a look. Then I try a second name with the same password, under Answers("OK"). The only message shown must be "This Password Already Exist", because the login finds a user by password alone.

For the rights part, I pick the user in the security screen and press Enter through CboOperator_KeyDown to fill the grid. I mark MnuTransaction and MnuSales visible and accessible, set AddCnt 3 on MnuSales, and save. The visible flag goes in as lowercase "y" while Access is "Y". If MenuVisible compares case-sensitively that would fail, so it is worth checking before I rely on it. The checks after save are these. SKLogin(password) succeeds. UserCode equals the new code. After MenuVisible, the two granted items show while MnuEstimate and MnuTools, left at their default "N", stay hidden. SKAllowCnt returns 3 for the sales add count.

For settings, I use a unique code with an I17TEST prefix and save "Path\Mixed Case" with number 7. SKPARAMCONTROL must return the text with its case intact. Then I reload the same code through CboParamCode_KeyDown and expect the number box to show 7. That proves a stored parameter comes back into the entry rather than the boxes being cleared. I change it to 9 and save. The reader must return "9", and ParamControl must still hold exactly one row for the code, so a second save updates instead of inserting.

Cleanup matters because the refused duplicate might slip through if the check ever regresses. I delete the user's SecurityMast and OperDepartMent rows by name, then every Operator row whose name starts with the test name. The LIKE pattern catches any " 2" variant. Settings cleanup removes the one parameter code.

What these tests pin down is the contract between the administration screens and the runtime readers. That contract covers a unique password per user, the branch link, menu visibility by Tag, the add count, text case and update-not-insert on settings. Neither test depends on data left by another, since every name and code is unique per run.